Undo doesn't fully restore the document after three editing operations, and a PDF import case splits one formula in two. If a bookmark is inserted under a name that already sits further down, undo leaves the lower paragraph changed. Converting an empty selection to a table just above an existing table doesn't undo cleanly. Continuing numbering from a paragraph into a run of drafted, unlisted numbered paragraphs leaves list ids behind after undo. In PDF import, two maths glyphs side by side should form one formula even when a glyph far to the right lies vertically between them. Each case needs a regression test.

All three undo problems come from the undo range being too narrow, so undo never captures some paragraphs it changed. In TryInsertBookmark, Commit ends at the larger of b.Paragraph and LastParagraphOfBookmark(name), both + 1. When the name already exists lower down and the bookmark moves up, the lookup runs after the move, so it finds the new spot and misses the paragraph the old marks were in. I'll commit to the `last` computed earlier in the method, + 1, which probably covers both locations; I still need to check where it's set. In ConvertTextToTable, Commit(m, s + 1) assumes one host paragraph. When the selection drains into a paragraph that already opens a table, a fresh paragraph is opened, and by Commit time the caret sits in the new table, so Paragraphs is no longer the body. So before editing, I count the body paragraphs after the undo range (body count minus s minus m.Before.Count), and commit to the current body count minus that. This holds however many paragraphs the conversion adds.

In ContinueNumbering, the walk up to the top of the drafted run only happens inside the `previous is null` branch, after Begin. The fresh id therefore reaches paragraphs above `first`, but the undo range starts at min(first, at). I'll move the walk before Begin, guarded by draftFrom >= 0, extend `first` itself, and reuse it in the assignment loop. That keeps the undo range and the edited range identical, which is safer than widening Begin separately.

The tests pin each case. The bookmark test moves "tide" from paragraph 2 to paragraph 0 and checks the texts after undo. The table test puts a table before paragraph 2, converts an empty selection in paragraph 1, undoes, and checks the texts and that exactly one TableBefore remains. The list test numbers paragraphs 1 and 2 with no id and paragraph 4 with id 7, continues numbering at 4, undoes, and expects only paragraph 4 to keep its id. The formula test feeds three CMMI10 glyphs, one far right, and expects one box. Whatever FormulaBoxes does now to split them still needs a look.